The AGC test only exercises a weak input signal. Nothing covers the case where there is no signal at all and the level reads 0. That case should show level readings, and the AGC thread should still end when the form closes.

The test method currently starts the AGC form once through StartAgc(mf, null), takes its levels, and checks that label_gain1 is positive. It then pulls the TAgc thread out by reflection, closes the form, and requires agc.Join(3000) to succeed. A zero-level input is the most likely way to make the AGC loop misbehave, and probably to keep it spinning past Close, but no test runs it. The suspend and restart logic around TAgc is also being touched elsewhere: the timeout check moves to i < 0, and a thread that is already alive is no longer replaced. That makes a thread-lifetime check on this path more valuable.

I'll run a no-signal pass before the weak one by calling StartAgc with "0". It calls Levels on that form, closes it, and joins the thread within the same 3000 ms. Since agc is now assigned first in this pass, the weak pass reassigns it rather than redeclaring it. I don't assert a positive gain for the no-signal form, because nothing tells me that reading holds at zero input. The test should pin down that the levels can be read and the thread ends. Running this pass first also leaves the log-length check after the weak close as it is.